In the level 1 fuel and time HUD, the clock sometimes shows "60" in the seconds field, e.g. "01 : 60", because seconds are rounded instead of truncated. Fuel also seems to drain faster each time the level loads again. Both should behave consistently.

In zamanCevirme, minutes go through Mathf.Floor but seconds are formatted straight from timer % 60 with ToString("00"). Formatting a float with "00" rounds to the nearest whole number, so a remainder like 59.7 prints as "60" while the minutes have not rolled over yet. Wrapping the seconds in Mathf.Floor too makes both parts truncate the same way, so the seconds always stay between 00 and 59. Casting to int would also truncate, but Mathf.Floor matches how the minutes are already computed.

In the block that looks up benzinText and zamanText, probably a level-load handler, InvokeRepeating("benzinKontrol", 0.2f, 0.2f) runs every time that branch runs. Nothing cancels the earlier schedule, so each reload stacks another repeating call and benzinKontrol fires more often. Calling CancelInvoke("benzinKontrol") right before rescheduling keeps exactly one active. Testing should cover a seconds value just under a whole minute and repeated level reloads, checking the drain rate stays the same.